The edit-page presentation class no longer lines up with the framework API it is built on. Its calls for timing sections, setting the page title, raising the field and button open events, initialising the field and button adapters, showing the page's extra button and running an action use names that do not match what the base layer and helper classes expose now, so opening a detail page cannot work as written. Opening a record in add, view or edit mode should behave as before, with every timing section properly paired and actions reaching the shared action handler.

OpenDetail drives the whole page setup. It clears _Queries, sets EditPageStatus, loads the record only in "_Add" mode, sets the title, opens the field and button adapters when they are null, attaches child queries, switches into view or edit, and raises OnUIReady. Most phases are wrapped in OpenDesc/CloseDesc pairs keyed by strings such as "PresentationEdit_OpenDetail_ReadRecord". The same OpenDesc/CloseDesc pair wraps the call in the method that reads "_PKeyValue", and the method that updates the key and sets "_View" calls LoadRecord. PerformAction(string) forwards to PerformAction(strAction, "").

The problem is that these names belong to an older shape of the base layer. The calls to OpenDesc, CloseDesc, SetPageTitle, OnUIOpenField, InitEditField, OnUIOpenButton, LoadButtonBar, IsShowEditButton, ShowEditButton and LoadRecord need to become the members the framework offers now: StartTimeWatch/EndTimeWatch for the timing pairs, OnUISetPageTitle, OnOpenField and AdapterFieldInit for the field adapter, OnOpenButton and AdapterButtonInit for the button adapter, and RefreshButtonsStatus(false) where a record load used to be. The sibling files are being moved the same way. Button clicks there now route to UIPerformActionShow instead of ButtonClick, an error-message helper gives way to WinFunction.ParseDBReturn, and stale using directives go. So I treat this as aligning one more file with the same surface, not as a redesign.

I keep the structure of OpenDetail exactly as it is and only swap the members it touches. Every timing label string stays identical, so whatever reads those measurements sees the same section names, and each StartTimeWatch keeps its matching EndTimeWatch. Folding the sections together or dropping the instrumentation would be tidier, but it would change what gets measured, and that is not the goal. For PerformAction(string) I forward to UIPerformActionShow(strAction, ""). That matches how the button click handler elsewhere now dispatches, so actions started from code and from a toolbar click reach the same place.

Two swaps carry meaning and need care. First, the button-event flag and the call it guards move from the edit-button pair to ShowCloseButton on both the args and the page. After this, the extra button shown depends on buttonArgs.ShowCloseButton, and I must check that handlers raising OnOpenButton set that property rather than an old one. Second, LoadRecord becomes RefreshButtonsStatus(false) both in the "_Add" branch and in the method that switches to "_View". The comment above the add branch still says only add mode loads here, so I need to confirm whether RefreshButtonsStatus(false) really covers preparing the new row. If it does not, the comment is now misleading and the add path may need something more.

Beyond this file, I still need to look over derived pages that override any of the old virtual names, such as an override of SetPageTitle or OnUIOpenField. After the rename those overrides would stop taking part in the flow, so they have to move to the new names too. Callers of PerformAction are not affected, since its signature stays the same.

A test should open a detail page in each of "_Add", "_View" and "_Edit". It should check that the field and button adapters are initialised only when they start out null, that the close button appears exactly when the event args ask for it, and that every StartTimeWatch label is matched by an EndTimeWatch with the same string. It should also confirm that PerformAction("x") reaches UIPerformActionShow with an empty second argument, and that OnUIReady still fires last.